The firmware-update erase test writes the private fields eState and strCommReceived of frmFirmwareUpdate through long inline reflection chains. The test helpers can already read private fields but cannot write them. Tests should be able to set private fields as easily as they read them.

Right now the test gets the teFirmwareState nested type, then calls GetField with Instance and NonPublic flags and SetValue twice. The first call puts the dialog into EraseAcknowledge. The second stores the reply string in strCommReceived. After that it calls DoUpdateFirmware with eSerialReceived through Gui.Call and reads eState back with Gui.Get. Reading already goes through a helper that walks up the base types, but writing doesn't, so these lines are verbose and only look on frmFirmwareUpdate itself.

I'll move the base-type field lookup in the Gui helpers into a shared private method. Get will use it, and a new Gui.Set will use it too. This test then sets both fields with one call each. The lookup loop only stops once it finds a field, so a misspelled name runs into a null BaseType and throws instead of quietly doing nothing. That's acceptable in a test. Get currently also accepts a Type and reads static fields, and the shared lookup doesn't. Before dropping that, I still need to check that no caller relies on it. The test should keep asserting that the state ends up as "Error".